In the example host's "reports" command, the data folder given on the command line is also used as the program path. The report manager then looks for its helper executables (RELAYH.exe, era.exe) in the data folder and fails. The program path should be the host's own folder.

The "reports" case now chains one assignment, so ReportsDownloadDirectory, PracticeDataDirectory and ProgramPath all get args[3]. The first two are meant to be the practice data folder. ProgramPath is meant to be where the helper executables live, which is the running example's install folder. A user who passes a data directory that holds no RELAYH.exe or era.exe gets a broken report load. The two kinds of path are mixed together in the one chained assignment.

I'll keep the chain for the two data directories and set ProgramPath on its own to Application.StartupPath. That depends on System.Windows.Forms being referenced and imported in this file, which I still need to check. I'll add a short comment saying why the path differs. The ERA directory stays under args[3]. A test should check that ProgramPath equals the startup folder while the data directories equal args[3].